When the share refuses a bill request, the table gets dropped as if the bill had gone through. The waiter loses the table, and the access error never shows. A failed send also leaves the table marked as printing. The table should stay open on its course with the error shown. Once the order really is sent or cancelled, leaving the menu screen should not be blocked by the connection check.

Today CloseTable does not stop when the share refuses the send. It skips the ticket drop but still clears Program.OrderConfiguration.Table, so the waiter loses the order and no access error appears. The send path has several failure branches: the plain refusal, PRIVIVANSaleNotOpenException, PRIVIVANNetworkErrorException and UnauthorizedAccessException. Each one restores CurrentLevel, but none clears table.IsPrinting, so a table whose send failed stays flagged as printing. Also, OnClosing runs Exchange.ConnectionStatus(true) even after the order has been sent or cancelled, and can cancel the close of a screen whose order no longer exists.

For the refused bill I throw UnauthorizedAccessException from the else branch. The existing access-error handling then shows AccessError and the clear of the table is skipped. I don't add a second message path. In each failure branch I reset IsPrinting next to the level restore. OnClosing skips the check when Table is null. Two tests cover this. The first deletes the share's In folder, then checks for one AccessError message, the same table, level 1 and IsPrinting false. The second checks that with Table nulled and SalesScreen gone, closing is neither cancelled nor shows any message.